The string-conversion methods in the action classes carry needless boilerplate. They declare a temporary, assign to it, and then return it, and the field initialiser has a redundant cast. I want these tidied up so the code is easier to read, while the text they produce and their behaviour stay exactly as they are.

In this timeout action, AssignmentToString builds a TimeSpan custom format from the translated "AssignmentToString" pattern, formats m_timeout with it, and stores the result in strReturn before returning it. AssignementWithActionToString does the same dance around a call to AssignmentToString. The base action class has the same pattern in its own AssignmentToString and AssignementWithActionToString. Its p_esyTouchKey initialiser also casts NO_KEY to EsyTouchKeyPress, which is probably redundant because an implicit conversion seems to exist. I still need to confirm that before dropping the cast.

I am returning the expressions directly rather than adding anything new. The single-quote wrapping in the string.Format arguments has to stay untouched, because custom TimeSpan formats only accept literal text inside quotes. Nothing else should change. A test should pin down that the timeout assignment text is identical for a known m_timeout, and that the base class still produces "key : name".